Several property getters in the PICMICROS instruction code copy their field into a throwaway local named `_` before returning it, and some type that local as `object`. This is noisy, boxes values needlessly, and may not fit the property types. The getters should return their values directly.

Right now every getter here follows the same pattern. It assigns the backing value to a local called `_` and returns that local. For mySpecialInstruction and myInstruction the local is an int, so it is only clutter. For the equality getter and the source-line getter the local is an `object`. That boxes the result of `myInstruction == equalsMe.instruction` and widens mySourceLine's static type. Unless those properties are themselves declared as object, returning an object there probably won't even compile without a cast. I still need to check their declared types.

The fix is to return the expression straight away, so the property's own return type governs conversion. I'm not adding casts to keep the temp, because that would hide the mismatch rather than remove it. The setters stay as they are. Behaviour should not change: the same field values and the same comparison come back. A test should confirm that the instruction getters round-trip what the setters store, and that the equality getter returns true only when the instruction values match. The same pattern probably appears in sibling files, which need the same treatment.